The updater sometimes finishes early and reports success while files are still missing. If a downloaded archive fails to unpack and is put back for another download, that retry is often never picked up, because the download loop has already decided it is done. Every file should be fully downloaded, unpacked or reported as failed before the loop ends. Related problems to fix at the same time: an error from an earlier run stays set on the next update; cancelling is reported as an ordinary download error; and the full server option copies the x20-winter folder instead of x40-winter.

Right now the download loop in `Update` records `_downloadQueue.Count` in a local `totalFilesToDownload` and decrements it as soon as a file is dequeued. It runs while that counter is above zero or the queue still has items. Unpacking happens later, inside the task, and on a failed extract it can put the file back in `_downloadQueue` to download again. The counter only tracks how many files were taken out of the queue, not how many are actually done. Once the last file is dequeued the counter is zero. While that file is still downloading or unpacking, the queue is empty, so the loop exits. A file that gets re-enqueued after that point is never downloaded.

I want the counter to mean "files not yet finished". I'll move it to an `int _filesToFinish` field so the worker tasks can reach it, and change it only with `Interlocked.Decrement`, because several tasks run at once under the semaphore. A file counts as finished in exactly one of these places: its download throws, its zip is unpacked and deleted, or unpacking gives up after `retryCount` attempts (there are two such branches, one of them for the exception path). A re-enqueue for retry does not decrement, so the loop keeps waiting. The obvious alternative is to keep decrementing on dequeue and increment again on re-enqueue. That still leaves the window where the last file is in flight, the counter reads zero and the queue is empty, so it doesn't fix the race. Counting outstanding work closes that window.

Each terminal path has to decrement exactly once. If one is missed, the loop spins forever; if one decrements twice, the loop can exit early again. I still need to check the other exits from the task: files skipped because they're already valid, the path where the user declines a re-download after `IsQuestion`, and any `return` taken before unpacking. Any of these that ends a file's life without reaching one of the points above needs its own decrement.

Some smaller fixes go in alongside. `_hasError` is never reset when `Update` starts, so a failed run makes the next run look failed too; I'll clear it next to `ProgressFull = 0`. The per-chunk `allBytes += bytesSize` is locked with `_allBytesLock`, but the progress code probably reads `allBytes` under `_bytesLock`, and two different locks don't protect the same field. I'll use `_bytesLock` and check that every other access to `allBytes` uses it too. The download method's generic `catch (Exception e)` also catches `OperationCanceledException`, which turns a user cancel into an error message. A narrower catch placed before it that just rethrows keeps cancellation working.

In the server-copy code, `fullFolder` is built from "x20-winter", the same value as `x20winter`, so the full option copies the wrong set. It should be "x40-winter". I haven't checked whether that folder exists everywhere this runs.

For tests, I'd like one that makes an unpack fail once on the last file and checks that the file is downloaded again and the loop only ends afterwards. I also want one where a download fails and the loop still ends, with `_hasError` set. A run after a failed one should start with `_hasError` false. The file-listing test in the tests project now expects 10 full files and 5 quick files instead of 8 and 4, probably because its fixture folder gained entries. Those numbers need to stay in step with the fixture.